The comments above the [Fact] tests carry leading numbers: "1.", "2." … "5." in this file, and "Item 4:", "Item 7:", "44.", "23." and the like in other test files. These numbers point to some outside numbered list. They mean nothing to someone reading the tests. They also clash across files, since "1." or "44." shows up in more than one place, and they go stale whenever tests move. Each comment should simply describe the behaviour its test pins down, with no numbering. Only the comments should change, not the tests themselves.

In this file each test comment starts with an ordinal. The VIP-0 expired reminders test is "1.", the buy result tip is "2.", the Qixi shake reward tip is "3.", the artifact tab's dungeon button opening WinChallenge is "4.", and the main UI icon walk is "5.". The numbering has no meaning inside the code. The sibling test files use the same scheme with different labels: "Item 4:" and "Item 7:" in one, bare "44.", "23.", "26.", "25.", "43." in others, and "1." and "2." again in the horse test file. So the same label stands for unrelated things in different files. The prose after each prefix already says what the test checks.

The simplest fix is to drop the prefix and keep the sentence. The first word still starts with a capital ("At", "A", "The"), or I capitalise it where it followed "Item N:". I considered renumbering the comments consistently or moving the labels into test names or traits. Both options would keep a tie to an outside list that the code cannot check, and changing trait or test names would change how tests are filtered. Deleting the prefix costs nothing and breaks nothing.

Only the first line of each comment carries the prefix. The continuation lines stay as they are. No test names, attributes or bodies change, so the set of tests that runs and what each asserts stay the same. No new test is needed. The suite should build and run as before, and I should probably search the other test files for any remaining numbered or "Item N:" prefixes so none are left.